The image handler setup and the public-address check in the spreadsheet code are private, so tests cannot exercise them directly. We want them reachable from tests so the address classification and handler configuration can be verified without going through a full image fetch.

Right now CreateImageHandler builds a SocketsHttpHandler with the proxy turned off, so that its connect-time callback makes the connection. IsPublicAddress decides which targets count as public. It unwraps IPv4-mapped IPv6 addresses first, then rejects loopback, unspecified, broadcast and the listed non-public IPv4 and IPv6 blocks. Both are private static, so the only way to test them is end to end, which needs real name resolution and network access. I'll widen both to internal rather than public. That keeps them out of the library's public surface. Restructuring them into a separate type would be more churn than this needs.

I still need to check that the test assembly can see internals of this one, probably through an InternalsVisibleTo entry. Tests should pin IsPublicAddress on loopback, unspecified and broadcast addresses, on the private IPv4 and IPv6 blocks, and on an IPv4-mapped form of a private address, which must return false. They should also check that the handler comes back with the proxy disabled and a connect callback set.